In the body-spotting code, two local names read wrongly. `hisYes` looks like "his yes" rather than his eyes, and the flag `first` is set true when a body is already in `_finds`, which is the opposite of what the name says. Rename both so the code reads as it behaves. Spotting behaviour must stay exactly the same.

This block sets up a spotting pass. It takes the seated man's eye position into `hisYes`. If he is missing or down, it uses zero, which the comment says is only read when he is up. Then, for each fallen guard, it checks whether he can see the body and whether the body is already in `_finds`. The flag for that second check is named `first`. It is set true when a matching `ReferenceEquals(f.g, g)` entry exists, and the guard is then skipped with `continue`. So `first` actually means "already known", which inverts its meaning for a reader. `hisYes` is just a misspelling of eyes.

The fix is a pure rename: `hisYes` becomes `hisEyes`, and `first` becomes `known`. I'm renaming rather than flipping the flag's logic to fit the old name, so there is no risk of changing the skip condition. Both are locals inside this method, so no other code should reference them. The existing comment about each body being spotted once already matches `known`. A test would only need to confirm that a body already in `_finds` is still skipped and that `_heSees` is still set as before.